When the app talks to a speaker, it never learns the oldest app version that speaker works with. A user running an outdated app gets no prompt to update. The app should ask the speaker for this and offer the update once per run when it is too old. The speaker test should cover that the reply comes back.

Right now the device setup queues GetSoftwareVersion, GetSubSoftwareVersion and GetAutoUpdate, but it never asks for the valid app version. I am adding that request next to the others, with an OnValidAppVersionResponse event on the response provider. The device subscribes to it where the other version handlers are hooked and unhooks it where they are removed. The handler parses the "version" element of the response with Version.TryParse. It does nothing if the value is missing or does not parse, or if it is not newer than SettingsViewModel.AppVersion. Otherwise it opens the ApplicationUpdate dialog through the dispatcher. A static flag keeps it to one dialog, because several speakers will each answer.

In the speaker session test I go on from the up-to-date check. I hook the new event, send GetValidAppVersion, and assert that the "version" value parses as a System.Version. That pins down the request name, that the reply arrives, and its format. It stays independent of whatever app version the build has.